The minute-candle handling checks the raw byte type on the incoming kdata, while the entry is stored under a composite CandleKey that already carries a data type. The branch should follow the key's type, so the key and the trade-minute check always agree.

Right now the method stores instAr in candleMarket under key.ToString(). It then decides whether to take the extra trade-minute path, which locks candleMarket, by comparing kdata.KType against eKDataType.KTYPE_TradeMinute cast to a byte. The key is the identity the calc methods use for lookups. If the key's dataType and the byte on kdata ever disagree, the entry would land under one type and be handled as another. Comparing key.dataType directly removes that second source of truth and also drops the byte cast. Whether the two can really diverge depends on how key is built from kdata. I still need to check that, but keying off the same value used for storage is the consistent choice either way.

In the CandleKey constructor that parses the "instrument_type" string, the temporary kType local is not needed. I fold the int.Parse into the cast, which leaves the behaviour the same. A test should build a CandleKey whose type is KTYPE_TradeMinute and confirm the minute branch runs. It should also round-trip a key string through the parsing constructor and ToString.